Starting a game fails because nothing answers the game's prefab loads: the four game scenes, the Game object, bubbles, the laser beam, explosions, the score labels and the loading stripes. The game also needs its physics contacts set up. Both should be in place at startup, before the splash scene loads.

Right now the startup routine in GameStart registers only the menu prefabs, such as the level icon nodes, MenuHelp and MenuAbout, and then calls Application.LoadLevel(SplashSceneName). The game's own Resources.Load paths under Prefabs/Scenes, Prefabs/Game, Prefabs/Bubble and Prefabs/HUD have no factory behind them, so a game cannot be built. I'm keeping those in their own partial GameStart file, behind a single registerGamePrefabs call, so this startup routine stays short. That function also sets the Physics2D layer matrix.

The call has to come before LoadLevel. The splash scene, and then the menu, may load these prefabs, and the layer matrix has to be set before any bodies collide. A test should check two things. First, Engine resolves each game prefab path after startup. Second, only the Bullet-Stage, Bullet-Wall and Stage-Barrier pairs still collide.